Weapon and ship stats load from text tables whose decimals are written with a point. When the game runs on a system whose locale writes decimals with a comma, such as German, those numbers come out wrong or fail to parse. A weapon's firing pause of 1.5 or a burst pause of 0.2 then does not load as 1.5 or 0.2, or the whole table load throws. The tables should read the same on every machine, whatever the user's regional settings, so that combat balance does not change from one locale to another.

CoreIO reads each row of the weapon and ship tables by splitting the line on its delimiter characters and feeding the fields to float.Parse and int.Parse. None of those calls passes a format provider, so .NET uses the current thread culture. Under a culture like de-DE the decimal separator is a comma and the point is read as a group separator. So "1.5" does not come back as 1.5. Depending on the number style it either parses as a much larger value or throws. The comment beside weapons.Add already notes that a bad number during parsing throws, which means one locale setting can stop the whole load.

The root cause is that the table files are data with a fixed format, not text the user typed. They should be parsed with a fixed culture. The direct fix is to pass CultureInfo.InvariantCulture to every numeric parse in both loaders. That covers the twelve float and int fields at the front of the weapon rows plus HP, chanceToHit and mp further along, and all twelve numeric fields of the ship rows. This needs a using for System.Globalization.

One alternative is to set CultureInfo.CurrentCulture to invariant once at startup. That is a global side effect that would also change how any UI text formats numbers, and it depends on call order. Another is to replace commas with points before parsing, but that is fragile. Passing the provider at each parse keeps the fix local and explicit. I also add it to the int.Parse calls. Integers rarely differ by culture, but doing it everywhere keeps the code uniform and avoids surprises with culture-specific signs.

Edge cases: the string fields hullType and turretType, and the "yes" check for isPrecise, are not numeric and stay as they are. The behaviour for duplicate names or truly malformed numbers does not change. weapons.Add still throws on a duplicate key, and a bad number still throws during parsing, which the existing ADuplicateOrBadRowStopsTheLoad test relies on. Both parse blocks in this file get the same treatment. Any other place in the project that parses these tables, or other data files, probably needs the same look, but I cannot confirm that from here.

A test should pin down the real failure. Switch CultureInfo.CurrentCulture to de-DE, create the CoreIO component so the tables load under that culture, restore the old culture in a finally block, and then check that CannonSmall's firingPause is 1.5 and its burstPause is 0.2. Those are fractional values, so they would parse differently under a comma locale. Restoring the culture matters so that later tests are not affected.

The tables themselves need no edits, since they already use points. Nothing that reads weapons or ships afterwards has to change, because the fields keep the same types and, on point-decimal machines, the same values.